The "加载滑行汽油18" setting read from dyn.ini is stored in a field named jzhxwc_qy_15. The name says 15 where the key says 18, which misleads anyone reading or using the parameter data. Several control methods also take parameters named after the wrong quantity: speed where a force is meant, and force where a duty is meant. Names should match the values they carry, and behaviour should not change.

The loader reads the "加载滑行汽油18" key and puts it into data.jzhxwc_qy_15. The parameter class declares jzhxwc_qy_15 next to jzhxwc_qy_4 and jzhxwc_qy_11. Nothing in the key suggests 15, so I am renaming the field to jzhxwc_qy_18 in the data class and at this assignment. Every other reader of jzhxwc_qy_15 across the project still needs a look and an update. Otherwise the build breaks, which is at least loud rather than silent. This is a pure rename, not a new field kept beside the old one. Keeping both would leave two names for one value.

In the abstract base, setForceControlValue takes a parameter called speed and startDutyControl takes one called force. I am renaming these to force and duty, and making the same renames in the overriding class. That class also gets clearer names in its checksum framing. The IP-parsing helper returns its shifted value directly instead of going through a temporary. None of this should change behaviour. The frame layout, the checksum mod 256, the trailing 0x43 and the duty×0.01 scaling all stay as they are. A test should pin down that the value stored under "加载滑行汽油18" ends up in jzhxwc_qy_18. It should also check that a known command, such as "XSS" with 0.0f, still frames with checksum 254.